On the home scene, tapping quickly five or more times in a burst turns on a hidden hack mode. That works in every build, including the ones players get. The hidden gesture should only work in development builds. Release builds should ignore it entirely.

Right now, HomeSceneController's setup registers the back-button handler and marks back clicks available. It then always builds an UpdateAsObservable stream of frames where Input.GetMouseButtonDown(0) fires. It groups those taps until 300 ms pass with no new tap and keeps only bursts of 5 or more, and that is what triggers hack mode. Nothing checks what kind of build is running. I'll return early when Debug.isDebugBuild is false, placed right after the back-button setup so players keep that behaviour. This is better than checking inside the subscription callback, because a release build then never creates the stream at all and does no per-frame work for it.

The host now accepts a development option that sets Debug.isDebugBuild, and it defaults to off. Tests should start the scene in both modes and send a burst of five or more taps. Hack mode should turn on only in the development start. The device back button should still work in the player start.